Draining the recycle bin removes a recycled task and its subtasks for good, but the task's mails, mail groups and file links are left behind. Their rows stay in MailData, MailGroupData and MailFTS, and the file links and their file records stay in the database. They also stay in the in-memory lists, pointing at a task that no longer exists. Once a task is drained, everything attached to it should go in the same transaction. A file should be dropped only when no other task links to it. The Job 6 recycle test should cover this.

Today Drain handles each RecycleData record by its type. For a file link it deletes the link, takes it out of FileManager's fileLinkList, and deletes the file record (sending the file to the Windows recycle bin if it lies in a VisioTask folder) when GetAnotherLinkToFile finds no other link. For a task it only queues RecycleDrainSQLiteCoder.DeleteObjectCallback. That callback deletes the text rows, expectation, category priority, form settings and subtasks, then the AreaInfoData row. Nothing in it touches MailData, MailGroupData or MailFTS. Nothing on the Drain side touches the task's mails, groups or links held in memory. So a drained task leaves orphans behind.

The cause is that drain was written per object, with no cascade from a task to what hangs off it. I see two parts to fixing it. In the SQL callback I add deletes for MailFTS (by mailId, via MailData rows for the guid), then MailData and MailGroupData by areaGuid. They go before the AreaInfoData delete, and the text rows go first, to keep the callback's existing order. Mail rows are keyed by areaGuid, so they use @guid rather than @id. In Drain I handle the area case alongside the mail case: remove the task's mails from allMailList and its groups from allGroupList. Their rows go in the callback, so there is no per-mail delete.

File links are different. Each one needs the same handling as a recycled link: delete it, delete its file record if it is now orphaned, and maybe move the file itself. Rather than copy that block, I pull it into a private DrainFileLink(fld, tsi) and call it from both places. I can't put link deletion into the SQL callback. The in-memory lists and the check for another link to the same file live in FileManager, and the file move needs the file name.

For edge cases, I iterate over a ToList copy of each filtered list, since I remove from the same lists while iterating. A file shared with a kept task must keep its FileInfoData. DrainFileLink keeps the GetAnotherLinkToFile check, and it runs after the link is taken out of fileLinkList, so the check still sees the right links. A link that was recycled on its own and already drained is gone from fileLinkList, so the area loop won't see it twice. Whether a record for a link in the dropped task could still come later in the same drain probably needs a look. The added `using System.Linq` is needed for the Where calls.

The test can't run RecycleManager because of its WPF members, so it mirrors the steps. I give the dropped task a link to a second file, "/tmp/notes.txt". I give both the kept task and the dropped task a mail group and a mail through the MailRows helper. At drain time the test calls files.ConnectLinks() so the dropped task's link has its fileInfo. It then deletes the recycled link and the dropped task's links along with their files, as the new code would.

The test should pin down that FileLinkData and FileInfoData end up empty. MailData and MailGroupData should hold only the kept task's areaGuid, and MailFTS should hold only the kept mail's body. That assumes MailRows writes "Body text" for the kept mail, which I need to check. The existing asserts stay: the dropped AreaInfoData row and subtask are gone, and one AreaInfoFTS row is left.